When a user is removed completely, the next user we create can be given the same id the removed user had. Anything still tied to that id, such as a server role like Admin, could then apply to someone new. A newly created user should always get an id that has never been used before, and this must still hold after the server restarts. Separately, after a user's email is changed to a mixed-case address, looking that user up by the same address in a different case should still find them.

Today `UserDatabase.SaveAsync` gives a new user the highest `UserId` among the stored rows plus one. A soft `Delete` keeps the row, but `DeleteAsync` removes it, so if the removed user held the top id, the next invite probably gets that id again. Roles kept in `ServerRoleDatabase` are keyed by user id, so a leftover Admin role could attach to the newcomer. The fix is to remember the highest id ever given in its own persisted table and take the larger of that and the current rows' maximum. I prefer this to scanning more data on every save, because once a row is gone nothing in the users table remembers its id. It also has to survive a restart, so it is stored on disk rather than kept in memory.

In the delete test I give `users[3]` the Admin role before removing it, then invite a new user and expect id 5 with no server roles. Then I delete that user too, start a fresh `TestContainer` on the same `DataDir`, and expect the next invite to get 6. That covers both the reuse within one run and the persisted counter.

For email changes, the test now changes to a mixed-case address and checks that `Username` keeps the casing it was given. It also checks that `GetAsync` with a `ManicTimeUser` in a different casing returns the same `UserId`. This relies on `UserDatabaseQuery.Matches` comparing `UserKey` ignoring case. The sign-in module lowercases the name before querying, so the same comparison lets it find a user whose stored key has capitals. The sign-in path is covered by a server test, which also checks that a deactivated user is rejected.